Scenario descriptions carry job codes in front of the text, such as "K1", "G1", "X2" or "M3". These codes mean nothing to anyone who reads the scenario list or its output. Each description should state only what the scenario covers, and it should read the same way across all scenario files.

The Scenario attribute on the skeet and gym entry points takes a short id and a description. Today each description begins with a tag: "K1" for skeet and "G1" for gymnastics. Other scenario classes do the same: "R1" for hurdles, "J1" for javelin, "P1" and "P2" for table tennis and pole vault, and "M1" to "M6" for the menus. The header comments of the menu and effects files also name "jobs M1-M6" and "jobs U1-U6". These codes are bookkeeping about how the work was split up. They say nothing about the scenario itself, and they clutter any listing built from the descriptions.

I drop only the leading code and its space, and I keep the rest of each text word for word, including the short ids like "skeet" and "gym". The ids are what a runner probably selects by, so changing them would break callers. The same cleanup has to reach every scenario file and the file header comments. Any check against a scenario listing would then need its expected text updated to match.